The "Cortesías y descuentos" report, run from the btnCort button, only lists courtesies, meaning the 94xxx payment lines. Discounts applied to individual items never show up, even though the report's title promises them. A cashier closing the day therefore cannot see which items were sold at a discount or by how much. The report should list each discounted item next to the courtesies, with the account, time, code, name, cashier and discount amount. The existing tests should also seed a discounted item and check that it appears.

Right now btnCort_Click passes a single filter to Sql_An9, LEFT(AvtAn9_Plu,2) = '94', so the report reads only from AvtAn9. The old comment claims the 94xxx lines cover both courtesies and discounts, but that is wrong. A per-item discount is stored in AvtPlu's AvtPlu_Des column, and nothing in this query reads AvtPlu. Any discount entered on an item is silently left out of the report.

My fix keeps Sql_An9 as the single place that builds the report's column shape (aCta, aHor, aPlu, aNoc, aMro, aImp) and its ORDER BY 1, 2. I give it an optional second argument that is appended after the WHERE filter. That lets btnCort add a UNION ALL branch selecting AvtPlu_Cta, AvtPlu_Hor, AvtPlu_Plu, AvtPlu_Noc, AvtPlu_Mea and AvtPlu_Des where AvtPlu_Des <> 0. The ORDER BY comes after the union, so rows from both tables are sorted together by account and time. The other choice would be a separate query, or merging two result sets in code. Either would duplicate Mostrar(16, …) handling and lose the shared ordering. The parameter defaults to "", so every other caller of Sql_An9 builds exactly the same SQL as before.

Edge cases: the union depends on the positional column order matching, and on compatible types between AvtAn9_Imp and AvtPlu_Des. Those types are probably both numeric, but I should check the schema. Items with a zero discount must be excluded, which the <> 0 filter handles. I am not filtering on the sign, so a negative value would still appear. UNION ALL keeps every row even if two rows happen to be identical.

For the test, I give TACO SUADERO (11002, account 000001, 13:10) a discount of 5 in the seeded AvtPlu data. The btnCort assertion should then expect that row first, as 000001 | 1310 | 11002 | TACO | 0001 | 5.00, followed by the existing courtesy row for 000002. That pins down both inclusion and ordering. I also update the fixture comment to mention the discount. Other reports that sum AvtPlu totals may shift because of the new discount value, so their expectations need a look.